The repositories hand back ResponseType objects whose StatusCode is a bare integer literal such as 200, 404, 409 or 500, written out by hand at every return in the auth repository and across the other repositories. The numbers do not say what they mean at a glance, a mistyped code is easy to miss, and the style drifts between files. I want every such status in the data layer expressed through the framework's named HTTP status values, so the intent of each response reads clearly and consistently. The actual numeric codes sent to callers must not change.

Right now, each method in the auth repository, including the resend-email path, registration, login, OTP generation and validation, the reset-password pair, account activation and the "me" lookup, builds a ResponseType with StatusCode set to an integer literal. The literals are 200 for success, 403 for a wrong password, an invalid OTP or an already-activated account, 404 for missing users or unmatched OTPs, 409 for email-send failures and unverified accounts, 401 in one place with no title, and 500 in every catch block, where the title is set to ex.Message. The other repositories follow the same pattern.

Nothing is functionally broken here. The problem is readability and the risk of typos. A 409 buried in a long line tells a reader nothing until they look it up. It is also hard to search for "all conflict responses" when the value is just a number. ASP.NET Core already ships named int constants in Microsoft.AspNetCore.Http.StatusCodes, and they are exactly these values. So I can swap each literal for the matching constant and add a using for that namespace, and the compiled value stays identical. This is also why I prefer these constants over casting from System.Net.HttpStatusCode or writing my own constants class. StatusCode on ResponseType presumably stays an int, so the enum would need a cast at every site. A home-grown class would duplicate something the framework already owns and maintains.

I have to map each code precisely and not "fix" semantics along the way. For example, login returns 404 when the role is neither organization nor staff, and that becomes Status404NotFound. I am not turning it into a 401 or 403, even though one could argue for that. Likewise, email-send failures stay Status409Conflict and the wrong-password case stays Status403Forbidden. The titles, the Data payloads and the transaction commit/rollback calls are left as they are. Reinterpreting status semantics is a separate discussion with client-facing consequences, so it is out of scope here.

The DataLayer project needs to resolve Microsoft.AspNetCore.Http. I should check that it already references the ASP.NET Core shared framework or the Http abstractions package, either through its SDK type or a FrameworkReference. If it does not, the project file needs an addition. Among the repositories I am touching, the search-case, admin role, admin dashboard, dashboard and placeholder ones get the same treatment in the same pass, each with its own using added. I should also grep the whole data layer for any remaining `StatusCode = ` followed by a digit so the style ends up uniform. That includes the multi-line initializers, such as the 401 response in the "me" method, where the property sits on its own line.

Edge cases are minimal because the values are compile-time constants. The one real risk is a wrong mapping, for example writing Status404NotFound where the original literal was 403. So I will check each replacement against the literal it replaces rather than relying on pattern memory. Nothing about exception handling changes: the catch blocks still report a 500 with the same title as before.

For tests, the useful thing to lock down is that the observable codes are unchanged. That means asserting the integer StatusCode on representative paths: a missing email gives 404, a duplicate registration email gives 409, a bad password gives 403, an already-active account gives 403, a successful activation gives 200, and an exception path gives 500. Written against raw integers, such tests would catch any mapping slip introduced by the refactor.